Several files in the visitor management business library have piled up using directives that nothing references any more. Clean these out so each file imports only what it actually uses. Builds stay quieter and the real dependencies of each service become easier to read.

This file imports the BusinessLibrary Extensions namespace, Models.Visit (singular, next to the Models.Visits it actually uses) and Data.Enums. After the wider cleanup in VisitService and its interface, including the removal of the ACE sync method, nothing here probably still needs those three namespaces. Removing only the unused directives is safer than reordering or consolidating the block, which would add churn to the review. The remaining imports (Helpers, Interfaces, Models, Configurations, Visits, Data.Models, EF Core, Logging) stay as they are.

The risk is that a type or extension method still resolves only through one of the dropped namespaces. Extension methods from the Extensions namespace are the easiest to miss, because calls to them don't name the namespace. I still need to compile the project to confirm nothing breaks. No behaviour changes, so no new test is needed beyond a clean build and the existing tests still passing.